The publications tab of the media center page shows empty list rows. Each row gets its styled container, but the publication card itself (cover, title, read and download actions) never appears inside it. The events and news tabs have the same gap, and the page is being moved to build its whole layout from code. Publication rows should show the full card again. The card's read and download controls must still switch to disabled when their triggers fire. The card needs to know which page owns it, so it can reach that page's resources and behaviour.

The nested `ei` class builds one publication card as a `ViewCell`, with every binding, trigger and setter set up in code. It has no reference back to the `MediaCenterTabbedPage` that uses it. The page's publications item template creates a styled container for each row and returns it without putting any card inside. So the card builder exists but nothing shows its output. Once the page is built in code, the builder will probably need the owning page for resources or commands, and today it cannot reach one.

I'll give `ei` an internal field that holds the owning page. The publications template then creates it with the page assigned, calls `LoadDataTemplate`, and adds the cell's `View` to the row container. Events and news do the same with `eg`, which apparently needs no page reference. I'd rather hold the reference than pass it as a parameter to `LoadDataTemplate`, because that method must keep returning a plain `Cell` in the shape a list item template expects. An object initializer leaves its signature alone.

In the same class, the four data-trigger setters for `IsEnabledProperty` build a new `BooleanTypeConverter` and parse "false" every time. That runs once per trigger, per cell built. A plain `false` gives the same boxed boolean without creating a converter or parsing a string, so trigger behaviour stays the same. The `OpacityProperty` setters stay as they are.

Other pieces move with this. The page's constructor that called `InitializeComponent` goes away. The named controls the page uses (`TabbedControl`, the list views, loaders, the downloader sheet and so on) become fields declared in code, since nothing generates them any more. The open-data list gets its template assigned in code too. I still need to check that nothing else relies on the removed constructor. A test should confirm that each publications row contains the card's view, and that the read and download images and buttons end up with `IsEnabled` false when their trigger conditions hold. It should also check that the card can reach the page it was created with.